The analog clock control cannot build its face. The clock's setup for the current size creates the face from the clock's square rectangle, but the face type has no way to be constructed from a rectangle. As a result, the control cannot draw its rim at any size or after a resize.

ClockFace has fields for the rectangle, the edge length, the middle point and the half edge length. It has a bitmap, and it has DrawBmp, which draws the face into that bitmap. Nothing that takes a Rectangle sets any of those fields up. The Clock's InitializeClockFaceAndHands calls new ClockFace(clockRectangle), so I need that constructor. It runs again on resize, and each time it should produce a face sized to the new rectangle.

I am taking the sizes the same way Hand's constructor does, so the face and the hands agree on the centre and radius. The edge length is the smaller of width and height, minus one. Both middle coordinates are half the edge length plus the rectangle's X and Y. Afterwards I call DrawBmp at once, so the bitmap is ready before the first paint. Clock passes a square rectangle at the origin, so the smaller-side rule only matters for other callers. Tests should check that the rim shows at the top of the face and that the face reaches the bottom. They should check this both at the first size and after a resize.